The server-clock accessor on `Game` is named as if it returns seconds, but it returns milliseconds. Almost every caller divides it by 1000 to get seconds, and several carry comments saying "server time is in milliseconds" to warn the next reader. Others pass the raw value into activity, season and formatting code that expects milliseconds. The misleading name invites unit bugs: someone will eventually trust it and skip the division. The accessor should carry a name that states its real unit. Every caller across the client should use it, with no change in behaviour.

In this building manager, the resource-bubble checks for the N, O and P building states compute `timeSecond` as the server time divided by 1000 and cast to int. They compare `timeSecond - info.summary_time` against `curLimiteTime_N`, `curLimiteTime_O` or `curLimiteTime_P`. The reset path stores the same expression into `info.summary_time`. All of this is correct today, because the accessor really returns milliseconds. Only its name, `GetServerTimeSeconds`, says otherwise, and the comment about dividing by 1000 exists to explain the mismatch.

One option is to make the accessor actually return seconds and drop the `/ 1000` at call sites. I'm not doing that. Many callers use the raw millisecond value directly:
- `SeasonTimeBean.ResetActivity` and `SeasonPartBean.ResetPart` take it as is.
- `FightManagePanel` compares it with `GetStartTime()`.
- `seasonBean.GetShowState` (called from `MiracleLeagueMgr`) and `MiracleLeagueMgr.GetMLShowCd` receive it.
- `Game.FormatTime` formats it.
- `StormReadyTime` writes it into `beginTime`.

Changing the returned unit would silently shift all of those. Renaming keeps the value identical and makes the name match it. Removing the old name also forces the compiler to flag every call site, so none can be missed.

The change is therefore mechanical: rename the method on `Game` and update every caller. That covers this file and the other managers and UI classes, among them `CVMgr`, `HospitalMgr`, `DockUI`, `ZeroGoldBuyMgr`, `BuildRequirementUI`, the mail list and the league panels. Each existing `/ 1000` or `/ 1000L` stays as it is. Existing comments such as "server time is in milliseconds" become redundant but remain accurate. If anything reaches the accessor by string, such as scripting bindings or reflection, that probably needs a separate look, because the compiler won't catch it.

A test should confirm behaviour is unchanged:
- The bubble for each state appears once elapsed seconds reach the limit.
- The bubble stays hidden while `summary_time` is 0 on the paths that check `info.summary_time > 0`.
- Resetting sets `summary_time` to the current server second.

Pinning a fixed server time in milliseconds and checking the derived `timeSecond` keeps the division honest.